The report code no longer builds against the current data-access library. The call that builds a report's data table uses argument names the callee no longer accepts, and the declared type of the project query collection does not resolve. Reports must compile again and keep behaving exactly as before.

The report method reads `SettingsManager.Instance.Queries` into a variable declared with the explicit type `ProjectQueryConfiguration`. It looks up the query by `ProjectQueryName` and logs a warning when the query is missing. It then calls the table builder with named arguments: `addAlternativeObjects`, `objectTypes`, `classNameFilter`, `progressCallback`, `pipingRevisionFilter` and `pipingDatabase`. Those names probably no longer match the callee's parameters, which would now be `readOnly`, `objectType`, `dwgGuids`, `progress`, `filterErrors` and `linkedDatabase`. That means the call fails to compile. I rename each argument to the parameter in the same slot and keep every value as it is. I don't reorder or go positional, because the names keep the intent readable and guard against a silent mix-up of the several null arguments. For the collection I use `var` rather than hunting down the type's new name, since only `Get` is used on it.

The other report file makes the identical call, so it gets the same renames. I still need to check that each old name really corresponds to the new one in that position, because a mismatch among the null-valued arguments would compile without error. A test should confirm three things. The piping database is passed only when the query mode is `FilteredObjects`. Other modes receive null. An unknown query name still yields a warning and a null table.